The utility test only checks that bribeLioUtility.GetAppSettings() returns something. It never exercises the helpers that matter: start/end logging to TraceLog.txt, turning a string into a readable stream, and putting a machine name into the "dsn" connection string. The validation test also never covers ValidationType.Default. As a result, a broken trace format or a connection string that does not pick up the configured server would go unnoticed. The tests should drive these helpers with realistic input and check what they write, return and store.

Right now UtilityHelpersWorkOnRealInput begins with a non-null assertion on GetAppSettings, which proves almost nothing. I want it to check observable results. For logging, I delete the trace file under Application.StartupPath, call StartLog("Cut"), sleep 1200 ms and call EndLog. Then I read the lines back. The first line must start with the "Start of method Cut" banner. The fifth line carries the "Time Diff in MilliSeconds:" value, which I parse and keep within 1200 to 3000, so a slow machine still passes while a missing or zero diff fails. The sixth line must be the End banner. Deleting the file first matters, because otherwise earlier runs would shift the line positions.

For GetIOStream, I repeat a short job record 200 times so the payload is not trivially small. I read it back through a StreamReader and expect the exact text. For the connection string, I call ResetConnectionString with the "[ServerName]" token, then ConfigureConnectionString with a server name built from a fresh Guid, and I expect ConfigurationManager.AppSettings["dsn"] to hold the substituted value. The unique name matters: a value cached from an earlier run could never match it. ConfigureConnectionString is going back to reading ConfigurationManager.AppSettings, and ResetConnectionString drops Mono's cached configuration, so this assertion is what shows that the save and re-read path works on Mono.

In the validation table every pair must equal true then false. I add the Default type on "5" as the true entry, with a literal false as its partner, which pins that Default accepts ordinary input. The rest of the test, from the Group setup onward, stays as it is.